Electronic payments in Accounts Payable have no defined set of debtor bank groups. So payees cannot be grouped by their bank for payment runs. We need a fixed list of bank groups, where a payee falls into the group whose name its bank's SWIFT code starts with.

This file holds nested enums for Accounts Payable view-model data. The last one before this work ends with UnrecordedAssetsLedger = 18, and several of those members carry EnumValueData attributes for display names. Electronic payments need a stable set of debtor bank groups. The simplest form is another nested enum, AccBankGroupSwiftCode, whose member names are the SWIFT code prefixes themselves, with explicit values 0 through 22. I leave off EnumValueData, since the prefix is its own label. The explicit values keep ordinals stable if they get stored.

The prefixes differ in length. Some are full eight-character bank-and-location codes like DABADKKK. Others are six-character bank-and-country stems like CITIGB or BOFSGB. The code that matches a payee therefore probably has to do a prefix comparison on the enum name, not exact equality, and what happens when two groups could both match still needs a check. The consumers in the payment code need updating too. A test should confirm that codes such as CITIGB2L and DABADKKK resolve to the expected groups, and that a code with no matching prefix resolves to none.